The planning view builds its table from employee names and plan-day abbreviations and labels. When one of these values holds characters such as <, > or &, the cell markup breaks or the text shows up as something other than what was typed. The view also keeps its working employee rows and plan-day rows in collections shared by the whole process. When two users open the planning view at the same time, their rows can mix or be cleared by the other request. Each cell should show its stored text literally, and each request should see only its own rows.

Right now SetzeZellenDarstellung receives raw strings as its pText argument. These are pMitarbeiter._Name for the employee column, lDaten.Plantag?.PlantagStamm?.Kürzel for the day cells, and PlantagStamm._KürzelBezeichnung for the plan-day rows in both the detail and non-detail branches. The cell text probably ends up in the HTML output without escaping, so any markup characters in user-maintained master data are read as markup. I will wrap each of these values in System.Web.HttpUtility.HtmlEncode right where it is passed in. I would rather not change SetzeZellenDarstellung itself, because other callers may pass text that is meant to be markup, and I have not checked them all. The Kürzel lookup can yield null through the null-conditional chain. HtmlEncode returns null for a null string, so the cell stays empty as it does today. The tooltip from BcPlanung.BestimmeToolTip goes through a different path, and I still need to check how it is rendered before I decide whether it needs the same treatment.

The second problem is in the Daten class. mMitarbeiterZeilen and mPlantagZeilen are public static readonly collections. Static state in a web application is shared by every request in the app domain. The clear call on Planungsansicht.Daten.mPlantagZeilen at the start of a rebuild can therefore wipe rows that another request is still filling or reading. A List or Dictionary that is written from two threads at once can also become corrupt.

I will make the backing storage [ThreadStatic] and expose it through get-only properties that keep the old names. That way the call sites that read or mutate the collections through Planungsansicht.Daten keep compiling unchanged. A field initializer on a ThreadStatic field runs only once, on whichever thread first touches the type, so the properties create the collections lazily with a null-coalescing assignment. Moving the state into the page instance or the HttpContext would tie it more cleanly to the request. However, the class is static and used through static access throughout, so that would mean a much wider refactor than this fix needs.

There are edge cases. Pool threads are reused, so collections from an earlier request are still there on the next request that runs on the same thread. The existing clear at the start of the build has to keep running before every fill, and I will confirm that it does. ASP.NET can also move a request to another thread between pipeline stages. If filling and rendering happen in different stages, the rows might not be found, so I should check that both happen within one stage. Any code that assigned these collections, or passed them by ref, would stop compiling once they are properties. The build will tell me if such code exists.

A test should render the planning view with an employee name and a plan-day label containing <, > and &, and check that the output shows them as escaped text. A second test should fill the rows on two threads at the same time and check that each thread sees only its own employees and plan days, and that a clear on one thread leaves the other thread's rows intact.